In the shortcuts group, the captions beside the start-period and pause-period shortcut boxes are plain labels, but they are named btnStartPeriod and btnPausePeriod, as if they were buttons. That misleads anyone editing the form. Their names should match their control type, as other labels on the form do.

The two fields are declared as Label. The designer creates them as System.Windows.Forms.Label and adds them to grpShortcuts as static captions at (6, 24) and (6, 47). The localisation code sets their Text to Properties.Resources.startPeriod and pausePeriod with a colon appended. Nothing about them is button-like. The btn prefix is just wrong, and it collides with the form's real buttons such as btnHorn and btnSaveShortcuts. I'm renaming them lblStartPeriod and lblPausePeriod, matching lblAway and lblTimerMin.

This is a pure rename, so behaviour must not change. Every reference has to move together: the field declarations, the designer construction, Controls.Add, the property block including the Name strings, and the localisation assignments. The designer Name values change too, so any code that finds controls by name needs a check. Resource files or handlers keyed on the old names probably need a search as well. A test only needs to pin that the form builds and that both labels still show the localised caption with its colon.